The array helper used across the SSH transport code has a meaningless one-letter name for its block-copy method, `ArrayUtil.O`. Its clock method has the same problem as `ArrayUtil.U`. Call sites such as the receive buffer's compaction and growth paths don't read as copies, so reviewers have to look up what `O` does each time. The helpers should have descriptive names so the buffering code explains itself, with no change in behaviour.

In this file, every byte copy in the receive buffer goes through `ArrayUtil.O(source, sourceIndex, dest, destIndex, length)`. That covers `CompactBuffer` sliding data to the front, the packet extraction into a pooled array, the first-buffer allocation, and the append-or-grow branch that copies the old contents and then the new data into `destinationArray`. The argument order matches a standard array copy, so renaming the method to `Copy` is all that's needed here. I'm keeping the wrapper rather than calling the framework's array copy directly at each site. That keeps one choke point and leaves the overlapping copy in `CompactBuffer` using the same helper as before. The edge cases, such as `length` being zero or the first buffer being sized to `data.Length` rather than `count`, behave exactly as they do now.

The rename touches `ArrayUtil` itself and every caller across the project: SOCKS request builders, extra-data parsing, the MAC block buffer and row copying. The same pass renames `ArrayUtil.U` to `NowMillis`, since several of its callers compute millisecond deadlines. `BufferCopy.i` becomes `Copy` for the same reason. I'll need to search the whole solution for remaining `.O(`/`.U()` uses on these types, because `O` is also used on `bufferPool`, which stays untouched. Tests should confirm that buffer append, grow and compaction produce identical bytes and lengths.